A few spots in the player and weapon code carry redundant casts and a throwaway temporary: the aim-point getter, the pet pickup-gold assignment, and the AWP miss-trail endpoint. They make simple lines harder to read. I want them simplified with gameplay behaviour exactly unchanged.

The aim-point getter in PlayerBase mirrors the AimTransform's local x across its origin with TransformPoint. It stores the result in a local named aim and returns it on the next line. Returning the expression directly says the same thing. When the pet is set up, PickUpRange is assigned straight from petCode.GetData()[petData.Level, Option.PickUpRange]. PickUpGold reads the same table the same way but wraps the value in an explicit (EncFloat) cast. That cast is probably redundant, because the indexer likely already yields EncFloat or a type that converts implicitly. I still need to check the indexer's return type and PickUpGold's declared type, so the conversion path stays the same.

In AWP's no-hit branch, the trail end is aim.position + (Vector3)dir.normalized * Range. If dir is already a Vector3, the cast does nothing. If it is a Vector2, dropping the cast could change which operator overload applies, so I need to confirm dir's type first.

These are readability edits only, with no new helpers. Tests should pin down three things: the aim point value, the pet's PickUpGold value at a given level, and the miss-trail endpoint at Range. All three must match what they are today.